The parameter type recorded for object value fields is spelled differently from file to file: UnSigned8 in one, Unsigned or Bit1 in another, Unsigned_8 in a third, and Enumeration or Custom for choice-list fields. Yet these fields are the same kind of thing everywhere: a plain numeric value, or a pick from a fixed list of options. Any code that reads parameter types has to recognise every spelling. We want each parameter in the product database to carry one consistent type: one for plain numeric values and one for enumerated choices, whichever file it is declared in.

In this file, each object value parameter's constructor sets ParentParameter and then calls Initialize with an address, AddressAttribute.None, a size of 1, a maximum, a default, a ParameterType, a freshly created variable, and a text key. Par_Vo1165 through Par_Vo1170 all pass ParameterType.UnSigned8 with a VariableUnSigned variable. Their maximums differ: 255 for most, 63 for Par_Vo1170. Par_Vo1171 passes ParameterType.Enumeration with maximum 7, default 1, and a variable from Var_Vo1171.Create() that carries no VariableUnSigned note.

The problem is not in this file alone. The same logical fields appear in other product files under other type names. One file uses Bit1 for small-range fields and Unsigned for byte fields. Another uses Unsigned_8. A third tags an enumerated variable as Custom. Whatever consumes ParameterType has to treat all these spellings as equivalent, and a new spelling would quietly fall through. I want every file to use the same two values: V_CONST for a plain numeric value and ENUM for a choice list. The project's ParameterType definition needs a look to confirm both values exist there.

I choose the type by how the field is presented, not by its bit width. That is why Bit1 in the other file becomes ENUM and Custom paired with an enumerated variable also becomes ENUM. An alternative is to keep the width-specific names and map them in each consumer. I reject that because it leaves the inconsistency in place and moves the burden to every reader. Width is probably not lost by this. The size argument of 1 stays, and the maximum, default and variable still carry the bounds. I should still check whether anything branches on UnSigned8 to decide how many bytes to read or write.

Under that rule, the six VariableUnSigned parameters here, Par_Vo1165 to Par_Vo1170, become V_CONST. Par_Vo1171 becomes ENUM. Nothing else in the Initialize calls changes. Addresses 539, 540 and 541 stay, as do the maximums of 255, 63 and 7, the sixth arguments of 0, 118, 255 and 1, and the text keys Text_Valueforobject1, Text_Valueforobject1R, Text_Valueforobject1G and Text_Valueforobject1B. The comments about shared address 539 and the Parameters[16] Exists conditions also stay true. At most one of the overlapping fields is visible for any one value, and the type change does not touch that.

The change has to reach every product database file that declares these value-for-object parameters, not only the ones I touch first. Any remaining UnSigned8, Unsigned, Unsigned_8, Bit1, Custom or Enumeration use for such fields would reintroduce the split. After that, the now-unused old enum members are worth reviewing, and any switch over ParameterType in UI or serialization code needs checking. Those places probably need V_CONST and ENUM handled so the fields still render as a number box or a dropdown as before.

A test should construct each Par_Vo in this file and assert three things. First, Par_Vo1165 to Par_Vo1170 report V_CONST and Par_Vo1171 reports ENUM. Second, address, maximum and default are unchanged, including 63 for Par_Vo1170 and 118 for Par_Vo1168. Third, the overlapping 539 parameters still resolve to at most one existing field for each value of Parameters[16]. A broader check could scan all product parameters and fail if any uses a type outside the agreed set.